Three RADIUS server behaviours need fixing. With directory mode set to LDAP and UseUpn enabled, a user such as "alice@corp" does not get the username handling that AD mode gives, so the bind as that user should succeed but does not. An internal check treats an Access-Challenge reply as success when only Access-Accept should count. Custom reply attributes should also be handled more consistently.

The username handling only runs the split/directory branch when RadiusUseUpn is off or DirAuthType is Ad. AdLdap also talks to a directory, so a UPN in that mode never reaches the path that binds against the directory. I'll add AdLdap to that condition rather than changing what RadiusUseUpn means, because plain non-directory setups with UseUpn should keep the full UPN. The nearby multi-domain warning will now apply to AdLdap too, which seems right. A test should configure LDAP mode with ADDomain CORP and UseUpn TRUE, send "alice@corp" with her domain password, and expect Access-Accept. A second test should check that a local account's groups are honoured in AD mode.

The check that inspects rmOut returns true for AccessAccept or AccessChallenge. A challenge only means more input is pending, so only AccessAccept should return true. The callers of that method still need a look in case any of them relied on challenges passing. In the custom-attribute loop, I'll call ConvertAttributeValue before setting serviceTypeSetByCustom. That way, if conversion fails, the Service-Type flag is probably not left set for an attribute that never gets written. I still need to confirm how conversion reports failure.